The processor files in the ProxyCore project carry many using directives for namespaces they no longer use, such as job-service clients, executors, OTAP, PBA operations and resource managers. These stale imports add noise, hide the real dependencies and tie the project to assemblies it may not need. The goal is to remove them without changing behaviour.

This processor file, in Pritatro.Common.ProxyCore.Processor, imports namespaces that none of its members appear to reference. These are the JobService client, CommonLoggingForUI, the DeviceAccessor interface, the generic and OTAP executors, the JobServiceAccessor, the CPS protocol executor, DPCommon constants, PbaOperation, the COMHandler executor and the resource manager. I will delete only those directives and keep the ones that still resolve types. Sibling files get the same cleanup, including a static import of JobExecutionHandler and imports of FWDL and JobDataService namespaces. I am choosing to prune directives rather than suppress the IDE warnings, because suppression would leave the false dependency graph in place.

The main risk is a directive that only supplies an extension method or a type named in an attribute, since an unused-looking import can still be needed. I will rely on the compiler: the project must build cleanly after each file. If that holds, project references to those assemblies might also be removable, but that needs its own look. One related file also gains a default of false for pendingDeploy on ReadRadio, probably so callers that dropped the argument still compile. No behaviour changes, so a successful build plus the existing tests is the check I need.